The UI test helpers can close any modal window a test triggers with a chosen result, but they cannot drive a file open or save dialog. Those dialogs need a path entered and confirmed, not just a dialog result, so the viewer's open and save flows cannot be tested without a person at the screen. The record of each window shown is also thin: it keeps only the longest string field, so text held in labels and other controls is lost. Tests need to choose files and check everything a window displayed.

Today Answering takes a DialogResult and an action. It notes the forms already in Application.OpenForms and, as each new one appears, adds it to that set, records Describe(form), and sets form.DialogResult to the answer. Describe reflects over the form's string fields and keeps only the longest non-null value next to the type name and caption. That is enough for message boxes, but a file dialog only completes when a file name is entered and its open/save button is pressed. Also, a form that shows its message in a label has that text missed entirely.

I plan to turn the core into a private Answering that takes an Action<Form>, with the existing DialogResult overload delegating to it so current callers keep their signature. A file-choosing helper then passes an action that sets the text of the dialog's "fileNameComboBox" and clicks its "openSaveButton" through Ui.Field. Those private field names probably match the FileDialog implementation the tests run against under mono, and I still need to confirm that. Reaching into the dialog this way seems better than adding a test seam to production code.

Describe will now gather every non-empty string field plus the Text of every control in the form's tree, walked with a stack, and join them with "|". Empty strings, which the old null check let through, are dropped. The order is fields first, then controls in stack order, so tests should match with Contains rather than exact equality. Existing assertions that compare whole descriptions still need a look. A test should pin down that a chosen path reaches the viewer and that label text shows up in the description.